The "Lotus Notes Password" item in the Options menu does nothing when clicked. Users need some way to enter their Notes ID password so that NSF files can be read during migration. The password should be hidden while it is typed, not shown in plain text.

The Util gadget already has a private AskText helper. It builds a small form holding a label, a text box named "txtKey" and OK/Cancel buttons, and it returns the typed text, or null when the user cancels. I don't want a second dialog for the password. Instead I'll give AskText an optional password flag that sets UseSystemPasswordChar on the text box. A public AskPassword wrapper will pass true. Existing callers keep the default false, so their dialogs behave as before. The text box keeps the name "txtKey", which lets automated dialog answerers find it the same way for both dialogs.

The menu handler in the main form will call AskPassword and store the result in m_objConfigureDtls.m_strNotesPassword only when the result isn't null. Cancelling then leaves any earlier password in place. No check happens at entry; a wrong password is refused later, when an NSF is read. A test should answer the dialog through "txtKey" and assert that the stored password equals the typed value.